Several device presets in the Sarah setup come up with an IP address that the device editor never shows. Adding, for example, the Elcom fiscal printer, the cash printer, the two Nexo payment terminals or the PC3000 eKasa preset gives a device whose configuration holds 192.168.0.x or 127.0.0.1. However, its communication mode is not one the editor treats as a network connection, so no row displays the address and the user cannot see or correct it. Every network preset should open with a mode that the editor recognises, so its address row appears.

The preset builder in the view model fills each ConfigDeviceInternal with a comm type, an IpAddress and, for some devices, a port. The Elcom preset sets ConfigFPElcom.CommType to ElfpConnType.External_Modem next to an IpAddress and TcpPort 49999. The cash printer uses CashPrinterCommType.Ethernet_communication_type. Both Nexo terminals, P3Pay and MPosPay, use PtcCommType.LAN. The PC3000 eKasa uses PtcCommType.TCP_Connection. The editor builds its rows from the config, and the address row probably appears only for the modes it knows as network modes. These values are probably not among them, so the address is stored but hidden.

I think the cause is that each preset names a mode that exists in its enum but is not the one the editor offers for that device. A modem mode next to an IP and port is plainly inconsistent. The other names look close to right but are probably not the exact values the editor lists. I would rather fix the preset data than teach the editor to show the address for any mode. Doing that would show an address row for serial or modem setups where it means nothing. So each preset gets the network value its own enum and editor expect: LAN for Elcom, Tcp for the cash printer, TCP for PC3000. For the two Nexo terminals I still need to check what the editor offers per device type. P3Pay seems to want Ethernet and MPosPay NetworkTcp. Even though both share ConfigPayTermNexo, one value for both would probably leave one of them hidden. IpAddress, TcpPort, protocol and bank values stay as they are.

FiskalPRO is an edge case. Its preset mode Suspend has no counterpart among the editor's modes, so I leave it alone for now and have the test skip preset "11" explicitly rather than change behaviour I haven't worked out.

The preset test in ScreenSarahTests already adds each preset and checks that rows exist and that the device type matches. It should also read IpAddress from ConfigDeviceInternal by reflection. When that value is set, and the preset isn't "11", some row in PropList must show that exact value. Faults are collected across all presets, so the assertion should print them joined, not just report a non-empty list. That way one run names every preset that still hides its address.